The end-to-end spider test only checks that the generated chapter index page exists and never checks the full-text output, so a broken volume/chapter listing or a missing combined novel file would go unnoticed. The test should verify the index page's content and the full-text file.

Right now the test checks that each chapter's text appears in the per-chapter txt and html files. For the index, though, it only asserts that site/html/0/1/index.html is not null. It asserts the zip is not null and the intro is read from dxb_paper. It never looks at site/full/0/1.txt at all. A regression in how volumes are grouped, or in how chapter links are written, would still pass.

I'll HTML-decode the index with WebUtility.HtmlDecode, because the generator probably escapes the Chinese text into entities. Then I'll assert that a volume heading is followed directly by its first chapter link, "第二卷 雾散" then "5.html" for "第3章 天亮以后". That pins down the volume grouping and the link target together. The expected string uses \r\n, so the test assumes the generator writes CRLF line endings. That still needs a look. For the full text I'll check that a phrase from the fixture novel, "三声汽笛", appears. The WebUtility.HtmlDecode call needs the System.Net using.